When I start adding a new address and then move to another record with the navigation controls or the list boxes, the form still thinks an add is in progress. My next edit can then be treated as a new record instead of an update to the one on screen. Whenever an existing record is displayed, the add state should be cleared.

Right now 追加中 is cleared in only two places: after a file is loaded, and after a new row is added to 住所Table. Every other way of changing the displayed record goes through ShowDB. That probably includes navigation buttons, list box selection and 移動. None of those paths touch the flag. So if I begin an add and then move to another record, 追加中 stays True while an existing row is shown. Code that checks the flag will then behave as if I am still entering a new record.

I want to reset the flag inside ShowDB, right after 表示中 is cleared, because every display of an existing row passes through there. The load path calls ShowDB. The add path calls 移動, which probably ends in ShowDB too. That makes the two separate resets redundant, so I will drop them rather than keep the state handled in three places.

I still need to check two things. First, that 移動 really reaches ShowDB. Second, that nothing sets 追加中 to True and then calls ShowDB expecting the flag to survive. A test should start an add, navigate away, and confirm that an edit updates the shown row instead of appending a new one. It should also confirm that a completed add leaves the flag cleared.